The project no longer builds. Forms such as FrmLottoSP4_1080, FrmLottoSP4, FrmLottoSP4_SEMI and FrmLottoSP4_SEMI_NEW are split into partial-class files, and several of those files each declare the same fields and the same SQL-escaping helper. Each class needs one declaration of each member so it compiles, and escaping should behave the same everywhere.

In this file, FrmLottoSP4_1080 declares a private รหัสบุคคล field and a shared SqlText helper. That helper turns Nothing or DBNull into "" and doubles both backslashes and single quotes. Other partial files of the same class also declare รหัสบุคคล and SqlText, and their SqlText versions differ: some only double quotes, and some call MySqlHelper.EscapeString. Visual Basic merges partial classes into one type, so these repeated declarations clash and the class cannot compile. The same pattern appears in the other forms' files. The names also suggest a caller could get different escaping depending on which file it sits in.

I am deleting the duplicates from these files and not renaming them apart. Separate names would keep the inconsistent escaping and the copies of the same state. Probably one SqlText and one set of fields stay in a single file per class; I still need to confirm that, and check that the surviving helper escapes both backslashes and quotes for MySQL and treats Nothing and DBNull as empty. A test should show that every form compiles, and that a value containing a quote or ending in a backslash comes back unchanged after being written inside a quoted literal.